The hierarchy dump prints a camera as just "Camera", so a field-of-view change cannot be seen in the output. I want camera entries to show their field of view, so tests and scripted checks can confirm zoom or FOV behaviour straight from the dump text.

Show walks each GameObject and builds a string for each non-Transform component. A Text prints its quoted text, and an Image prints its fillAmount and sprite name. Every other component falls back to its GetType().Name. A Behaviour that is disabled is prefixed with "-". Camera takes the fallback, so any FOV state is invisible. The fix is one more branch in the same ternary chain. It prints "Camera fov" plus fieldOfView, formatted with Inv so the decimal separator does not depend on culture. Camera is a Behaviour, so the disabled "-" prefix still applies. I use a pattern-matched variable name that does not clash with t, i or b.

Any existing expected output that contains a bare "Camera" needs updating, which I still have to check. A test should render a GameObject holding a Camera with a fractional fieldOfView and pin the exact text, both enabled and disabled.